The draft battle menu saves the last-chosen three characters and boost to player preferences, but each save casts the value to an integer even where it is probably an integer already. The casts add noise and may trigger redundant-cast warnings. I want this save code to read cleanly, with the exact same keys and stored values as before, so existing saved selections still load.

When the battle starts, the menu checks that selectedCharacters is non-null with a count of 3. It then writes each entry to "DBMLCS1" through "DBMLCS3", or -1 if the entry is negative. It writes selectedBoost to "DBMLBS", where -1 means no boost, and calls PlayerPrefs.Save. Every write of a selected value wraps it in an (int) cast. If the list elements and selectedBoost are plain ints, possibly as a result of related changes in other files, those casts do nothing. The fix is just to drop them. A helper or a loop over the three keys would also tidy this, but it would change more than needed, so I'll leave the structure alone.

The risk is the element types. If selectedCharacters holds an enum or a wider numeric type, or selectedBoost is an enum or a wider numeric type, removing the casts fails to compile. I need to check those declarations before relying on this. The branches that store -1 for negative entries and the key names stay unchanged. A test should pin down that valid selections, negative selections and a -1 boost all save the same integers under the same keys as before.